The online check and the time lookup never reach the internet. InternetManager asks this machine, through its connectivityURL and timeURL settings, both for the connectivity probe and for the current time. On a player's device nothing answers there, so the game reports itself offline and cannot get a trusted clock. The connectivity probe and the time lookup should go to the real public services the game was built against, in both the coroutine and the blocking paths, so that the online status and the fetched time match reality.

Today InternetManager has two public string fields, connectivityURL and timeURL, whose defaults point at localhost. Four places read them. The WWW request in the connectivity coroutine and the WebClient.OpenRead in the synchronous check use connectivityURL. The NistAsyncRequest kick-off and the nistRelTimeApi string passed to MakeRequestToURL use timeURL. With those defaults, the WWW request on a device almost certainly comes back with an error, so the status leaves Checking for the offline branch, and the time requests fail the same way.

The obvious minimal fix is to keep the fields and change their default values. Because they are public fields on a MonoBehaviour singleton, though, Unity probably serialises them into whatever scene or prefab holds the manager. A changed default would then not reach instances that already stored the localhost strings. I would rather not leave a setting that a scene can silently override, so I am removing both fields and writing the service addresses directly at each of the four call sites.

The same value now sits in two places per address, and I have to keep the async and blocking variants in step. Anything else that reads or assigns connectivityURL or timeURL will stop compiling, so those references still need a look. A test can't usefully hit the network. At most it should pin down that a failed request leaves the status Offline and a successful one sets it Online. Checking the live endpoints is a manual on-device job.